The note page (FormNote) crashes when it opens under a translation whose usbports3 text doesn't contain the English phrase "3 free USB ports " with its trailing space. Localized builds should still open the page and show the translated text. It is fine if that text appears without the bold emphasis the English version gets.

Right now the form sets richTextBox3freeusbport's text to ResourceStr.usbports3. It then selects starting at IndexOf("3 free USB ports ") and bolds that selection by giving it the box's font with Bold added. The existing comment already admits the weakness: if the resource lacks that exact phrase, IndexOf returns -1 and Select throws. So the page fails to open rather than just losing the emphasis. I'll run the select-and-bold step only when IndexOf is not negative, and leave the text plain otherwise. I won't try to find a translated equivalent to bold, because nothing in the resources marks which words should be emphasized. English behaviour stays exactly as it is. A phrase found at index 0 must still be bolded, so the check is >= 0, not > 0.

The test should swap ResourceStr's resource manager for one that returns a French usbports3 without the English phrase. It then checks that FormNote shows without throwing and that the box holds the translated text. The original manager has to be restored in a finally block so other tests still see English.